Any script line that carries a large-key tag such as "-m1m-" or "-m1-" is treated as naming a key, even when it is only a comment with no "Case ". The scan then reads the wrong text as a key number, and this can throw or tag the wrong key. A tagged line without "Case " should name no key, so that scripts with such comments still load and edit correctly.

The multi-key scan checks each line against "-m[0-9]+m-" and then "-m[0-9]+-". On a match it takes the key number from line.Substring(line.IndexOf("Case ") + 5, 4). The restricted and blocked scans first make sure the line contains "Case ". This scan does not. When "Case " is missing, IndexOf returns -1, so the four characters are read from index 4 of the line. Convert.ToInt16 then either throws on that text or yields an arbitrary number. In the second case GetXKButton can return null, and setting MultiKey on it throws. The comment in this branch even describes the offset-4 behaviour.

The simplest fix, and the one that matches the other scans, is to add line.Contains("Case ") to both tag conditions. The parsing itself stays as it is. The same guard belongs in the matching multi-key scan on the editor side, and the old comment there about the missing check needs updating.

A test should put a comment line holding both tags ahead of "Public Class Script", then restrict a key. The restrict has to succeed and show up in the Case line and in the runtime key state. Key 1001's MultiKey must stay empty.